The AR scanner misbehaves in three ways. When a picture target is lost while its model is still loading, the model does not end up in front of the camera the way it does after any other loss. When a model the host does not have fails to load and the target is then lost, the user is not asked to aim at a picture again. Under a comma-decimal locale such as German, the camera settings' distances are misread, so a lost model lands in the wrong place. All three should behave like the normal case, and tests should keep them that way.

In the device loader, the success callback checks mIsLost after loading and calls OnTargetLost, but it does not clear mIsLost or mIsLoading first. mIsLoading is only reset afterwards, so OnTargetLost probably still sees a load in progress and defers again, and the model never gets parented to mTargetContainer in front of ARCamera. The failure callback resets nothing, so a target lost after a failed load stays stuck in a loading state and the aim prompt never returns. Separately, ar_posz and the position, rotation and scale strings go through float.Parse with the current culture, which under de_DE treats the dot wrongly.

The fix is to clear both flags before the deferred OnTargetLost call in the success path, and in the failure path to clear mIsLoading and run the lost handling if mIsLost is set. An alternative would be to make OnTargetLost ignore mIsLoading, but that flag is what defers the loss during a load, so I'd rather keep that rule and reset the state at the moment the load ends. For parsing I pass CultureInfo.InvariantCulture everywhere the config strings are read, and not set a process-wide culture, because the config data is always written with dots whatever the device locale.

Tests come in two kinds. End-to-end through the player: remove the cabinet's model directory from the test server, target it, lose it, and expect the AimPanel text "Aim the camera at a picture in the catalogue". Then run with AppRun.Locale set to de_DE.UTF-8, target and lose the sofa, and expect TargetParent at (0, 0.75, -0.7). The race of losing a target mid-load can't be timed reliably from outside, so I test it in-process. A small Device subclass of Loader.DownloadDevice overrides RunTasks to capture onSuccess instead of downloading. It also exposes a Found helper that sets ARCamera, clears mIsLost and calls LoadTarget.

The in-process test needs a RalraToStateMachine object for the gestures and a TargetParent container. It seeds mTaskTable with a root container for a fresh GUID so nothing collides with other cached ids, and steps one engine frame. Then it finds, loses, fires the captured success callback, and asserts the model's parent is the container's transform. Since mTaskTable is static, this class shares the "in-process" collection with the DIY loader tests so they don't run in parallel. The test file also needs UnityEngine imported for GameObject and Camera.